When a recording is opened from the files page, its plot sometimes goes wrong. After the plot series are cleared and a new recording is loaded, the old curves can stay on the chart next to the new ones. Zooming around the trackball near the start or end of the data can also move the visible window past the data, which leaves part of the view empty. Clearing should leave only the new recording's curves, and every zoom window should stay inside the data, so the plot, statistics and cut work from what is really there.

ClearPlotSeries calls VM.Clear and VM.ClearDictionary. The dictionary it empties is the same one the page holds as fastLineSeries. So the page loses its references to the series objects, but nothing removes them from Chart.Series, and the next load builds new series. That probably explains the stale curves. I will walk fastLineSeries.Values first, flatten the series lists, and remove each one from Chart.Series before the view model clears. This stays behind the same !App.IsIOS guard the page already uses for the native chart path. I also want a short comment that explains why this has to happen before VM.Clear, because the shared dictionary is easy to miss.

The zoom has two spots with the same flaw. In the trackball shift, ZoomPosChart += (PrevZoom - 0.45) * CurrZoom has no bounds, so a trackball near either edge pushes the position below 0 or above 1 - CurrZoom. I will clamp the result to [0, 1 - CurrZoom]. Math.Clamp throws when min > max, so I need CurrZoom ≤ 1; the comment there says the factor is capped at 1, but I still need to check that this holds on every path. In the method that computes position from zPos and scalef, zPos - 0.45 * scalef can go negative when the trackball is close to the start, or run past 1 - scalef. I will bound it with Math.Max and Math.Min there. The existing condition stays as it is, so the -0.1 sentinel is still kept when no position can be computed.

Tests should check three things. Opening a second recording leaves only its own series on the chart. Zooming with the trackball at the first or last records gives a window fully within the data. The fallback case still passes the sentinel position through.